When a value is assigned by member name and its type differs from the field's type, decimal fields get no conversion at all, and float fields receive a boxed double instead of a float. Both should be converted correctly, using the invariant culture, like double fields.

Today the conversion block is entered only when the field type differs from the value's type and type.IsPrimitive is true. Decimal is not a primitive in .NET, so the branch that calls Convert.ToDecimal can never run: a string like "2.5" headed for a decimal field passes through unconverted. Because of that, the decimal test in the inner branch is dead code. Float shares a branch with Double and gets Convert.ToDouble, so the result is a boxed double. Assigning that to a float field probably fails, because reflection will not unbox a double into a float.

I'll widen the guard to include typeof(decimal) explicitly rather than replacing IsPrimitive with something broader. That keeps every other non-primitive field type on its current path. I'll also give float its own Convert.ToSingle branch with the invariant culture. Tests should set a decimal field and a float field from strings like "2.5" and check both the value and the exact runtime type.